In the Dino Roar run, a gem that appears partway through the run must not disturb the count of gems already collected. After three gems, both the pickup count and the gem count should stay at 3 when another gem shows up. The run effect spawned by the animation events should also stay parked out of view while the dino is slow. Today these probably do not hold, and the roar meter and the visuals depend on them.

The existing RoarMeterRoarAndHealth test runs to 32 and checks that three gems fill 15 % of the meter. It never checks what happens when a gem is created later in the run. My guess is that a newly enabled gem resets shared state such as PickUps.PickCount or GemPickUp.GemsCollected when it starts up, which would throw the meter out of step. The fix should keep the totals per run, not per gem instance, so a late gem leaves them alone. I still need to look at where those counters are reset and whether the run's own reset will still clear them at the right time.

For the test, I clone an existing GemPickUp 50 units behind its position so it is not picked up, step one frame, and assert that the counts are still (3, 3). At the same point the dino is slow, so I also assert that "DinoRun(Clone)" sits at y −100, which pins the run effect's parked position. The rest of the test stays as it is: the crystal still fills the meter, the swipe roars, and health still ends the run.